The Scala component misbehaves in two ways. Its progress percentage ignores the animation offset, so it is wrong whenever offsetAnimazione is nonzero. In relative mode, the target scale is computed from whatever the current scale happens to be, so it drifts if recalculated mid-animation. It also relies on a transform reference that is not yet assigned when Unity's editor Reset runs. Progress should follow the offset-adjusted time, and relative targets should be based on the starting scale.

Right now percentualeProgresso divides tempoPausa by the time of the curve's last key. The comment says this time is measured without offsetAnimazione. But the scale is sampled from the curve at currentKeyframe, which is the offset-applied time. The progress value therefore disagrees with the key actually being evaluated. The wrap detection right after it also depends on that progress, so the run can end or cycle at the wrong moment. I'll divide currentKeyframe by the last key's time instead. I'm keeping the division as it is, so a last key at time 0 still gives Infinity or NaN, which OnValidate already reports. I'll update the comment and its example to match.

CalcolaScalaFinale currently adds scalaFinale to trans.localScale. That reads the live scale. If it runs while the animation has already changed the scale, the relative target compounds. Reset also calls it in the editor, where trans is not assigned yet. I'll use scalaIniziale, the scale captured in Start, so the target stays fixed for the whole run. In the editor scalaIniziale just holds its default, so Reset's relative branch uses that default instead of touching trans. The Reset summary needs rewording to say this.

A test should check three things. First, in relative mode, a starting scale of (1,1,1) plus (0.5,0,0) gives (1.5,1,1), even when recomputed mid-animation. Second, Reset does not fail outside play mode. Third, with a nonzero offset, progress tracks the sampled keyframe.